The tag tree editor has several faults. With nothing selected, "Add tag" or "Add group" crashes. Dragging a node lands it in the wrong place. Dropping onto a group puts the node beside the group, and dropping onto a tag puts it inside the tag, which cannot hold children. A moved node is also not saved until some later edit. Ending a label edit without changing the text blanks the name.

The tree should handle each case sensibly and persist every change right away.

In tsmiAddTags_Click and tsmiAddGroup_Click the code reads tvTag.SelectedNode and goes straight on to tNode.Tag and tNode.Parent. A null selection therefore throws. I will fall back to tvTag.Nodes[0], which is probably the root group. The drop handler has its condition inverted. When the target has a null Tag, meaning it is a tag, the code should place the node after it under its parent. When the Tag is non-null, meaning a group, the code currently does that instead, and a tag dropped on drops into the tag itself. I will flip the test to `targetNode.Tag == null` and fix the comment so it says what the code does. I also need to make sure a group target then inserts at index 0 inside that group.

The handler also returns early, before SaveXml, so a move is lost if the app closes. Removing that return lets the move fall through to the SaveXml call the other branches already use. In tvTag_AfterLabelEdit, e.Label is null when the user leaves the text unchanged, and assigning it wipes the name. I will assign only when it is non-null and still save. Tests should pin down four things: adding with no selection, dropping onto a tag versus onto a group, the saved XML reflecting a move, and an unedited label keeping its text.